In the kennels window, "switch to litters" and "switch to breed controls" should open the right workspace with the chosen litter or control selected in its list. Today this does not work reliably, and the kennel test for it cannot pin the behaviour down. The jump should always land on the chosen record. The tests should also run the same way whatever the machine's culture is, because the program writes and reads dates in the user's culture.

At the moment each switch item calls SwitchToWorkspace. That shows frmThrows or frmBreedControls through frmMain.ShowWorkspace and then runs SelectListItem on that form's DataGridView1. If showing the workspace refills the list, or the list is not filled yet, the selection probably gets lost. So I want each handler to call ShowWorkspace and then the target form's own FillThrows or FillBreedControls, passing the chosen ID so the fill selects it. That lets me drop SwitchToWorkspace. In frmKennels itself, DataGridView1_SelectionChanged can fire while a row is being added and still has no values (Mono). I guard it against a null Cells(0) and call it once more after FillBreeders selects, instead of only clearing the details when the list is empty.

The test has to match this. It shows frmMain first, because ShowWorkspace needs the main window. Before each PerformClick it selects the litter and then the control in the kennel's grids, since the handlers exit when nothing is selected. It reads the target forms through WinCM.My.MyProject.Forms so it sees the application's own form instances. The assertion is that the selected row's first cell equals the created ID. I also set de-CH as the culture in the test class constructor. Helpers like AddFormation write "dd.MM.yyyy", so parsing must not depend on the machine's culture.